Opening a timetable workbook that has no «1 курс» cell in MakeTimeTable fails with an unhandled error instead of telling the user what is missing. The form should show a message and stay empty, as it probably already does for a workbook without Saturday.

Today the loader calls ExcelWorkSheet.Cells.Find("1 курс") and goes straight to ExcelCells.Column. Find returns null when the text is missing, so a workbook without that heading throws a null reference. I could catch the exception higher up, but it makes more sense to check for null right after Find, show "Нет слова '1 курс' в Excel-файле" and return before any group is read. CheckTimetable has the same Find and the same dereference, so I put the same check there. No groups get filled in, so the group combo stays empty.

The test opens both nosaturday.xlsx and nocourse.xlsx. It asserts that each one shows a message box and that comboBoxGroups ends up empty. MessageBox.Show blocks, so the test needs a WinForms timer that closes any modal form and records that one appeared. CheckTimetableTests already has a private Items helper. I move it, together with the message-box closer, into a shared static class that both test classes import. The plain System.Linq import can then go from this file.